The network receiver's receive callback can run on a thread-pool thread at the same moment another thread closes the connection. When that happens, the callback can still read the socket, parse a packet and dispatch a ReceiveData or Disconnect event on a receiver that Close has already torn down. Listeners then get events from a dead connection, and state such as the buffers can be touched after disposal. Once Close has run, no event from that receiver should reach anyone, and a callback that finds the connection gone should just stop.

Today ReceiveCallback checks that Sckt is non-null and connected, and then works without any synchronisation. It calls EndReceive, adds to mReadedLength, and either keeps reading, parses the header (mCmd, mReadMaxLength, mServerPackIndex), or dispatches a full packet and starts the next read. The opening check and everything after it are not atomic with respect to Close. Close can run between the check and EndReceive, or in the middle of dispatching, so the callback goes on working on a receiver that is being or has been disposed. That gap between check and use is the whole problem.

The fix is to run the entire callback body under FNetConnect.Locker, with the Sckt null and Connected check inside the lock. Close disposes the receiver under that same lock, so any callback that acquires the lock afterwards finds Sckt null or disconnected and returns without dispatching. I need to confirm that Close really does take FNetConnect.Locker around disposal, because the guarantee depends on it. A disposed flag checked without a lock would not help, because it has the same check-then-act gap. Guarding only the DispatchEvent calls would still leave EndReceive and the buffer updates racing with disposal.

Several points need thought. Monitor locks are reentrant, so a handler that calls Close from inside DispatchEvent on the same thread does not deadlock. If BeginReceiveData completes synchronously and re-enters ReceiveCallback on the same thread, the nested call takes the lock again without blocking. Event handlers now run while the shared lock is held. A handler that blocks waiting on another thread that needs FNetConnect.Locker would deadlock, so the existing listeners probably need a look for that pattern. Holding a lock shared across connections also serialises receive callbacks. I accept that cost in exchange for correctness. The early returns in the SocketException branch and the invalid-length branch leave through the lock scope, so the lock is always released.

A test should close the connection from one thread while data is arriving on another. It should assert that no ReceiveData or Disconnect event is observed after Close returns. A second test should have a handler call Close from inside a ReceiveData or Disconnect dispatch and confirm that this neither deadlocks nor produces further events. Normal packet parsing should also be rechecked: header-only packets, whose length is 0, and packets with a body should still dispatch exactly once each and then continue receiving.